The test methods and example console headings carry "Job 8/9/10" prefixes that mean nothing to someone reading the code or the output. They should be named plainly after the feature each covers (template, generate and export, show prepared, custom table), so test runs and example output are self-explanatory.

The tests in Reporter.Tests are named Job8_Template, Job9_GenerateAndExport, Job9_ShowPrepared and Job10_CustomTable, and the ReporterExample program prints headings like "== Job 8: template". The job numbers look like internal work-item labels. They add nothing for someone reading the test list or the console output, and two tests share the Job9 prefix, which is more confusing still. I will drop the prefix and keep the descriptive part: Template, GenerateAndExport, ShowPrepared, CustomTable. In the example, the headings become "== Template", "== Generate and export" and "== Custom table".

The test bodies and the [Fact] attributes stay exactly as they are. Only the identifiers and the printed strings change, so behaviour is the same. The new names need to be unique within the test class, and they probably are. Anything that filters tests by the old names, such as CI filters or scripts, would need a look. Nothing new needs testing; the existing assertions still run under the new names.